The slab opening reinforcement command does nothing today. Its handler returns without drawing, so users cannot place an opening reinforcement detail. It should behave like the slab section detail: draw the opening and its bars, then place them at a picked point or remove them.

OnRumCommand_SlabOpening just returns 0, so the opening dialog's command is ignored. OnRumCommand_SlabSection already handles the flow I want. It reads the dialog's command, and on "PICKPOINT" it does the UI work of placing or discarding what was drawn. The catch is that it takes a SlabSectionDetailDrawingDlg and reads dlg.Command directly. I could copy that handler for the opening dialog. I'd rather widen its parameter to AbstractDialog and read the command through GetDialogCommand, then have the opening handler delegate to it. That way both details share one pick-or-remove path and it can't drift between them.

I still need to check that GetDialogCommand returns the same value Command gave for the section dialog, and that nothing else in OnRumCommand_SlabSection leans on section-specific members. The drawing itself lives in the dialog's GenSlabOpeningDrawing. A test should pin down its geometry: square versus circle, rotation, diagonals on or off, bar lines and labels.